The Android helper code compares API levels by casting Build.VERSION.SdkInt to int and testing it against bare numbers like 31. It also passes a literal 0 as the HTML parsing mode and casts the result of Html.FromHtml. The intent is hard to read. Version checks and HTML mode arguments should say what they mean without casts or magic numbers. The behaviour must stay exactly the same.

In this file the alarm scheduling code picks its PendingIntent flags with `(int)Build.VERSION.SdkInt >= 31`. The comment beside it already says the cutoff is the API level where mutability must be declared. I can compare against BuildVersionCodes.S directly, since SdkInt is already that enum. The threshold and the >= stay as they are, so the Immutable branch still applies from API 31 on. SetHtml passes 0 to HtmlCompat.FromHtml. HtmlCompat.FromHtmlModeLegacy says "legacy mode" by name. ShowHTMLOkButtonMessage passes 0 to Html.FromHtml and casts the result to Java.Lang.ICharSequence. I can use FromHtmlOptions.ModeLegacy there instead and drop the cast. That relies on the spanned result being accepted by SetMessage without the cast, which I'm probably right about but the compiler will confirm. I'll shorten the comment so it no longer mentions the flag value.

The same cleanup runs through the sibling helpers: the motion-permission checks against Q, the battery and Huawei checks against M and P, and the notification channel checks against O. Those comparisons use the same int cast, so each one gets rewritten too, not only the ones in this file. Nothing is meant to change at runtime. A useful check is that the branch chosen stays the same on both sides of each boundary, for example API 30 against 31. I should also check that dialog text still renders HTML formatting.